In GridFilterState, the loops that capture column filters from the grid and that read them back from a stream each create a throwaway local named rgfc only to add it to the list. That adds noise. I want these loops simplified, with behaviour left exactly as it is.

Two loops in GridFilterState fill the filters list. One walks recGrid.DisplayLayout.Bands[0].ColumnFilters and snapshots each ColumnFilter that has at least one filter condition. The other reads count entries through ColumnFilterSnapshot.Read(br, sv). Both assign the new snapshot to a local rgfc and then add it. The local is used nowhere else, and the name is unclear, so it only adds clutter.

I'll pass the constructor call and the Read call straight to filters.Add. Evaluation order stays the same. The condition check, the Clear calls, and the count-driven loop are unchanged. So are any exceptions from Read, which the surrounding catch still handles. I won't try to merge the two loops or change how Read works, because that would go beyond a cleanup. Existing tests of capturing and restoring filters should pass unchanged. A round trip through capture, write, and read that yields the same filter set would pin that down.